The CSV reader mishandles empty fields. A blank line in the middle of a file makes ReadRow return false, so reading stops as if the file had ended. A trailing comma is also dropped, so "a," yields one value instead of two. Blank lines should come back as a row holding one empty field, and trailing commas should yield a final empty field. The stream should only be treated as finished at its true end.

Right now ReadRow bails out on String.IsNullOrEmpty(row.LineText). ReadLine returns null only at end of stream, but an empty string from a blank line trips the same check, so the caller probably stops reading early. The field loop also runs only while pos < row.LineText.Length. After the last comma is skipped, pos equals the length, so the loop exits and the empty field after that comma is never added. I'll return false only when LineText is null. I'll drive the loop with a flag that starts true and is set again only when a comma is actually consumed. That way an empty line goes through once and yields one empty field, and a trailing comma gives one more pass that adds an empty value.

Because pos may now be at the end of the line when a pass starts, the opening-quote check needs a bounds test before indexing LineText. The comments describing the old behaviour have to change too. Tests should cover an empty line in mid-file producing one empty field and reading continuing past it, "a," giving "a" and "", and a row shrinking after a longer earlier row still trimming its leftover fields.